When a restored database name already carries a numbered copy suffix, the next copy name should be built from that number plus one. The number is currently read from a hard-coded position, so it can be misread or fail to parse.

When the latest name contains CopyWithBracket, the code finds where Copy starts and skips ahead to read the digits before the closing bracket. It then strips that bracket, converts the rest with Convert.ToInt32, and formats originalname + NumberedCopy with the count plus one. The skip is written as Copy.Length + 1, which quietly assumes the bracketed marker is exactly one character longer than Copy. If that ever stops being true, the substring starts in the wrong place. Convert.ToInt32 then throws, or the substring drops leading digits, and copy naming breaks.

The marker being skipped is CopyWithBracket, so I take the offset from CopyWithBracket.Length. That keeps it correct if either constant changes, and it needs no other edits. The bracket removal and the numbering format stay as they are. A test should check that a name like the original plus CopyWithBracket plus "3)" gives the NumberedCopy name with 4, and that a two-digit count such as "12)" parses correctly.